Print history gets recorded against the wrong job whenever a multi-layout print skips some data blocks, or when the same print object runs more than once: later blocks pick up another block's history handler, or fail with an out-of-range index. A print can also crash when no local or cloud destination map has been supplied. Each block's history should always land on its own record. Missing destination maps should simply mean "no match" and not cause an error.

When CreatePrinterCommandProc finishes a block, it finds the block's position with m_oPrintMultiLayoutDataInfos.IndexOf and uses that position as an index into m_oPrintHistoryHandlers. The comment there assumes Run appends exactly one handler per block, in loop order. That holds only if every block is handed on. In the loop that builds the commands, a block that takes the other branch of the surrounding condition adds nothing to the list, so every later block is off by one. Also, Run resets m_oArraySortCutRecord and the end-page and end-record counters, but it never empties m_oPrintHistoryHandlers. A second Run on the same instance therefore indexes into the handlers left over from the first.

I want the handler list to stay parallel to m_oPrintMultiLayoutDataInfos, without changing how the consumer finds its handler. Computing an offset, or storing handlers in a dictionary keyed by block, would also work, but both touch more code. I will clear the list at the start of Run next to the other resets, and append a null for each skipped block so the positions line up. The ESC-cancel path breaks out of the loop, so it needs no placeholder. I will update the consumer's comment to mention the nulls. I still need to confirm that a skipped block never reaches CreatePrinterCommandProc, because a null handler there would be dereferenced.

Separately, the destination lookup calls ContainsKey on m_oDestination and m_oCloudPrintDestination without checking for null. I will guard both checks so a missing map counts as no match and the code falls through to the next branch, whatever that default handling turns out to be. A test should run a multi-block job where a middle block is skipped, then run it a second time, and assert that each block's history reaches its own record. Another test should run with both destination maps left null and expect no exception.